The Admin link in the top menu still points to Default.aspx inside the Admin folder, but the admin start page now lives at the application root. Clicking Admin, from the normal tabs and from the item-tracking tab, should open the admin home page instead of a missing one.

Right now the menu sets HyperLinkAdmin to the relative "../Admin/Default.aspx" by default. When the value is "itemtracking", it uses the absolute "/VaultService/Admin/Default.aspx" instead, because that tab lives under a different virtual directory. Both point into an Admin subfolder, and the admin home page is no longer there. It is at the root of the VaultService application, and probably only a few pages stay under Admin. I keep the existing scheme of a relative path by default and an absolute path for item tracking, and I only drop the Admin segment from each. I could switch to an app-relative "~/" path, but the absolute override exists for the other virtual directory, so I leave that choice alone. HyperLinkSCC stays as it is.

"../Default.aspx" only lands on the root when the page is one folder deep, the same assumption the old "../Admin" path made. The rest of the move goes with this. Tree nodes for pages left in Admin, such as HandoffSources, Rebind, FindInFiles and ShadowFolders, need an "Admin/" prefix. Pages in the Admin namespace that redirect back to Users.aspx need "../". A test should click Admin from an ordinary tab and from the item-tracking tab and check that both reach the admin home page.